The model classes in the smartnavi SDK, RsnWordBook among them, spell out every type by its full namespace path, for example jp.co.ralvirix.ridoc.smartnavi.restsdk.resource.RsnRestClient and System.Collections.Generic.List<string>. Signatures and method bodies become long and hard to read, and reviewing changes is tedious. I want these files brought into ordinary C# style: short type names, with the needed namespaces imported once at the top of each file, and leftover spacing quirks cleaned up. Behaviour, public signatures and exception handling must stay exactly as they are.

RsnWordBook writes out every type with its full namespace. That covers the RsnRestClient field and constructor parameter, the List<string> field, the wordList property and GetWordList, and the RsnRestWordBook resource fetched through ConnectRestResource. It also covers calls to RsnUtil.CheckConnectServer and RsnUtil.CheckCommonError, and the System.Exception in the catch clause. Nothing about the behaviour is wrong. The code is only noisy, and the same pattern shows up in RsnSearchResultSet, RsnSearchCondition and RsnDocumentTypeListHolder. I want one consistent pass across these files so they read alike.

The plan is to add using directives for System, System.Collections.Generic, the restsdk.resource namespace and the util namespace, and to use short names everywhere below them. RsnSystemException and RsnErrorKeyConsts already appear unqualified in this file, so they resolve without another import. I could add a using alias per type instead, but plain namespace imports are the normal idiom and cover every type each file needs. I will also drop the stray space in "catch (RsnSystemException )". I will not reorder anything inside AddWord. The connection check still runs before the null-or-empty and editability checks. The local list is still appended only after the server call returns. RsnSystemException still passes through unchanged, ahead of the generic catch that goes to CheckCommonError.

The main risk is an ambiguous name. Once System is imported, Exception has to resolve to System.Exception. If some imported SDK namespace also declares a type called Exception, List, DocumentType or SearchCondition, the short name turns ambiguous or binds to the wrong type. I need to check that the restsdk.model and model namespaces have no clashes where both get imported, for example DocumentType against RsnDocumentType in the holder class. The catch order also depends on RsnSystemException being more specific than Exception. That does not change, but the compiler will confirm it. In the other files I can fix small things as I go, such as the local variable misspelled rsnRestDocramentType and redundant parentheses. The RsnSearchResultSet condition that tests GetValueOrDefault() <= 0 or null has to stay logically the same when I drop its parentheses.

Since nothing observable should change, a clean build is the first check. After that, the existing tests for AddWord should still pass. They should cover the error order: connection error first, then INPUT_ERROR for an empty word, then WORDBOOK_NOT_EDITABLE. They should also check that the local list grows only after a successful server add, and that GetWordList returns the same list instance.